The Mines tests describe where a cell sits on screen in several places. The multiplayer tests have their own private helper that clicks the middle of cell (i, j). The form tests repeat the same arithmetic for the field drawn at (1, 30) with 17-pixel cells. The network move builder in the multiplayer tests writes the same coordinates again into the bytes it fakes from the other side. If the layout ever changes, every copy has to be found and fixed by hand. I want one shared place that answers "where is cell (i, j)" and "click it", and I want every Mines test to use it.

Right now MinesMultiplayerTests has a static ClickCell(frmMain, i, j). It calls Ui.Answer around Ui.ClickAt at x = 1 + (i - 1) * 17 + 8 and y = 30 + (j - 1) * 17 + 8, and returns the message box texts the click raised. MinesFormTests has an instance ClickCell(i, j) with exactly the same expression against its own form. The Move(i, j, field) builder in the multiplayer tests computes the same two numbers a third time, casts them to short and writes them into bytes 0–1 and 2–3 of the packet. The layout constants 1, 30 and 17 and the +8 centering offset live in three places, and nothing ties them together.

The root issue is duplication of a fact that really belongs to frmMain's drawing: the field's origin and the cell pitch. The two click helpers and the packet encoder all need the same point. So the natural split is a pure function that gives the client point for cell (i, j), plus a click helper built on it. Move then only needs the point, not a click.

There is already a shared static class, MinesLayout, that both test classes use for Place and TopRow. That is where these helpers belong, rather than in a new file or a base class. Its summary should be widened so it no longer claims to be only about laying mines. Cell(i, j) returns a System.Drawing.Point. ClickCell(frmMain, i, j) returns the List<string> from Ui.Answer, so callers keep the same return type. I could have kept a private ClickCell in each test class that forwards to the shared one. For the multiplayer tests that would add nothing, so I call MinesLayout.ClickCell directly. For MinesFormTests the instance ClickCell(i, j) takes no form argument and is called widely, so I keep it as a one-line forwarder. Its comment moves to the shared helper.

Edge cases are few, but they matter. Move must produce byte-for-byte the same packet as before. Casting Cell(i, j).X and .Y to short gives the same values as the old expression, because the formula is unchanged. The 1-based (i, j) convention has to be kept exactly, so that tests like the game-over loop over i from 3 to 14 still hit the same cells. Ui.ClickAt takes separate x and y, so I pass the point's components rather than changing that signature.

The other changes are the using directives for System.Collections.Generic and System.Drawing in the helper file. Every call site in MinesMultiplayerTests also switches to MinesLayout.ClickCell: the hot-seat sequence, the host and guest network tests, and the queued inbox lambda that clicks host cell (5, 5). The private helper in that class is then deleted.

No new test is needed, since this is a pure refactor of test code. The existing assertions pin the behaviour down. They check flag states such as CellState.FlagRed at [1, 1] and FlagBlue at [2, 1], the turn messages ": Now is Blue's Turn." and ": Now is Red's Turn.", the "Game over: Player Red win." text, and the packet lengths 4 + 15 * 15 and 4. All of them should pass unchanged. If any cell coordinate drifted, those flag and message assertions would catch it at once.